The test project's repository-mapping fixtures (entities, data provider, connection string name, and the test application that module initializers receive) all carry an opaque "Plat6"/"P6" label. Nobody can tell from that name what the fixtures are for. They should be renamed so the name says they are about repository mapping.

Many test constructors and helpers build a throwaway application to pass into a module's Initialize, for example the MES, WCS, Diagnostics, Queue, Script and SPC modules. Some also set it as AppRuntime.App so number rules can find algorithms through the module's assembly. All of them currently use Plat6.P6App. That class lives in the same namespace as the repository-mapping fixtures: P6Bill, P6BillDetail, P6Repository, P6DataProvider with the "Plat6Test" connection string name, and the P6Tag used by a using static. I am renaming that namespace to RepositoryMapping and the types to MappedBill, MappedDataProvider, MappedTag and so on. The app class becomes TestApp, so every caller such as this MES test constructor has to point to RepositoryMapping.TestApp.

This is a pure rename with no change in behaviour. The Modules collection initializer and the Add usage stay the same. The risky parts are places that only a full build catches. Other callers I haven't updated probably still exist, and anything that keys off type names or the connection string setting still needs a look, because configuration that names "Plat6Test" would need the new name. The existing tests compiling and passing is the check.